The main service class that queues and sends alarms has collected clutter that makes it harder to read and review. There are locals that are assigned and never used, objects created only to be overwritten by a cast, redundant conversions, and names that mislead. The SIA handler used for sending is named as if it calculated something, several list locals carry a misspelled or wrong name, and a public parameter is misspelled. I'd like this cleaned up so the code says what it does and compiler warnings are quieter. Alarm queuing, retry and sending behaviour must stay exactly as it is.

Today the static `siaCalc` field is a `SIAHandler` whose only use in this class is `Sendmessage` inside the SIA alarm path. `SIAPollingHandler` is a separate list next to it. The name suggests a calculation helper and invites confusion with the polling handlers, so I'll rename it `siaSender` to match its role. It's a private static, so the only reference to update is the `Sendmessage` call.

Most of the rest is dead or redundant code. `ProcessMessage` and `ProcessAlarmType` each declare a `DateTime timestamp = DateTime.UtcNow` that nothing reads. In the queue loop, the generic-data branch stores the result of `ProcessMessage(genericData)` in a `status` that is never used. The wave-data branch and both branches of `ProcessAlarmType` go through a temporary `status` before assigning the real variable. I'll assign directly to `successfullTransmit` and `success`. That keeps the existing try/catch around the WaveData send, so a thrown send still counts as a failure and the item is retried. For generic data I'll just await the call and drop the result, which is all the current code does with it. The `waveData = null` after `Thread.Sleep(1000)` looks like a leftover. I still need to check where `waveData` is declared to confirm nothing reads it after the reset. The next `TryDequeue` should overwrite it anyway, so removing it shouldn't change what gets processed.

`IncomingMessage` and `ProcessGenericData` each construct a fresh `WaveData` or `GenericData` and then immediately replace it with a cast of `eventargs`. The allocation is wasted, and it hints that a default object might be meant as a fallback, which it isn't. Casting directly keeps the semantics: a wrong type still throws at the cast. `GetType().Name.ToString()` is a no-op conversion on a string, so plain `Name` gives the same value for the string comparisons.

Then there are naming fixes. `GetWaveServersInfo` misspells `serveList`. `GetWaveUserGroups` and `GetWaveUsers` copied that name even though they hold roles and users, so they become `serverList`, `userGroups` and `users`. In `GetCamerasAndServers`, `correctUser` actually holds devices whose id contains the camera id, so `matchingDevices` fits better. `VerifyHash` has the parameter `hashedPAssword`, which I'll correct in the signature, the XML doc and the forwarding call. This one is the only change with outside reach. The method is public, so any caller passing it as a named argument would stop compiling. I need to search for named-argument uses before renaming. Positional callers are unaffected.

I considered going further, for example replacing the type-name string checks with pattern matching or swapping `Thread.Sleep` for an async delay. Both would change behaviour or timing, and the comments deliberately document the current polling cadence. I'll leave them for a separate, reviewable change. The same tidy-up pattern applies elsewhere, and I'll do it alongside this: rename `eventr` loop variables and a misleading `fullEvents` parameter in the arm/disarm service, drop an unused `ex` in a catch that only logs a warning, and remove the `(object)` casts on the date picker `Value` parameters.

Since nothing should behave differently, tests should lock in the current behaviour. `IncomingMessage` must route `WaveData` and `GenericData` into their respective queues and release the semaphore. A WaveData item whose send returns false or throws must be retried as before. `VerifyHash` must still return the settings result for matching and non-matching inputs. `GetWaveServersInfo`, `GetWaveUserGroups` and `GetWaveUsers` must still return an empty list when the communicator returns null. A clean build with fewer unused-variable warnings is the other check.